Two problems in the Kantech connector. Concurrent calls to ExecuteCommand can overwrite each other's CommandResult before the result XML is built, so a caller may get another call's result or error. Saving settings to a file also drops the file's existing cardsourceproperties section, and card-source mapping is lost on the next load. Both must be kept intact.

Today ExecuteCommand takes TransferLock only around the reset, load and execute part inside the try. The catch handler and the GetResultXml call run after the lock is released. A second caller can then reset CommandResult in between, and the first caller builds its resultXml from the wrong state. I will take TransferLock at the start, before the try, and release it after GetResultXml, so the whole call runs as one unit including the error path. Because the lock is re-entrant, any nested lock on the same object inside probably still works, but that needs a check.

The settings writer recreates the file with XmlWriter.Create and writes only the accessmanager element and the raw settings. Any /accessmanager/cardsourceproperties node already in the file is lost, and LoadSettingsFile no longer finds it. Before the writer opens the file I will read that node with XmlUtilities.LoadXmlFile and write it back unchanged inside accessmanager. The null-conditional operators cover a missing file or a missing section. The existing test should also check that cardsourceproperties/databasecolumn is still "NAME" after the save.